The calendar tests currently make the test class itself act as the event logger for CalendarViewModel, which means the class carries three empty logging methods that have nothing to do with what is being tested. I want the test to use a real, silent logger instead, so the class only describes calendar behaviour and no longer drifts from the logging interface.

Right now CalendarTests implements IEventLogger and passes `this` into the CalendarViewModel constructor. It has three explicit no-op implementations of Log, one taking just an event name, one with a string dictionary of properties, and one with a single property name and value. They exist only to satisfy the constructor. That mixes test fixture code with a fake collaborator, and any new member on IEventLogger would break the test class for no test-related reason. The project already has an EventLogger class, and it seems to wrap a Serilog logger. If I build it on Serilog.Core.Logger.None, nothing is emitted, so the test's behaviour stays the same. That beats adding a separate stub class, which would just move the same boilerplate somewhere else.

Once the logger is passed in, the IEventLogger base is removed from the class declaration and the three explicit implementations are deleted. The class then ends right after the theory method. I should still check that EventLogger's constructor accepts an ILogger and does no other side effects, such as touching files or the network, during construction or logging. The assertions on navigation requests and notes stay as they are. The theory still runs with both licence-day cases, and logging should have no effect on its outcome.